The environment checks across the UI controls compare against a scattered set of EnvironmentType names, mixing English, pinyin and Chinese spellings for the same few environments, and some model members have inconsistent names. Code should use one consistent, readable set of environment and member names so the checks are easy to follow and keep in step.

In this control, the loop that builds the report list skips a report whose helper has NotInReportPeriod set to true, but only when the current environment equals EnvironmentType.PRODUCT. Elsewhere the production value is spelled Product, 生产 or 外网环境. YunYing is compared in one place too, and the test value appears as 测试, TestAccount or GongCe. The pending-cancel handler fills curCancelModel.Sbxm_mc from the SBXM column. I'm moving everything onto one English naming: Production, Test and Develop for environments, and SbxmName on the cancel model. Here that means the period filter compares against EnvironmentType.Production and the handler writes SbxmName. The filtering and the event raising stay the same.

This only builds if the enum and the cancel model carry the new names. Every old spelling in the project has to be switched together, including the doc comments that name 外网环境. Whether the old spellings all really meant the same underlying value still needs checking before the rename. A test should confirm that out-of-period reports are hidden only in Production and that SbxmName holds the SBXM text.